Static field getters across the interop bindings pass the local's address to il2cpp_field_static_get_value through an explicit (void*) cast, and nearby code carries other casts the compiler would apply anyway, such as (IntPtr)0 and (UnityEngine.Camera)null. This noise makes the accessors harder to read and review. The wanted outcome is cleaner accessors that compile and behave exactly as before.

In RenderCamera, each static getter for s_inputTexture, s_result, s_fillHoles and s_convertLinearToSrgb declares an int local and passes (void*)(&value) to IL2CPP.il2cpp_field_static_get_value. Taking the address of an int local already yields an int*, and C# converts any pointer type to void* implicitly. So the cast adds nothing, and I can pass &value directly. The comment about the native field being a 4-byte int still holds and stays. The same pattern occurs in other accessors that read bool, float, IntPtr, nint and generic unmanaged T locals. I apply the same cleanup there, plus a few related spots: (IntPtr)0 comparisons, a (UnityEngine.Camera)null return and an (Il2CppObjectBase) cast.

Before dropping any cast, I need to check that the target parameter type really is void* and that no overload set turns ambiguous without it. Il2CppObjectBaseToPtr must accept the narrower type without the cast, and comparing an IntPtr with 0 must still be a valid, unambiguous expression. Behaviour should not change. The main test is that the project compiles cleanly, and a read of a known static field, such as one of the int values here, should still return the same value.